When a new hero joins while the line is flying with a power-up, it is not placed 1.5 units behind the last hero in the line, as the placement code intends. A follower that falls out of the level should be put back once and then keep running and jumping by itself. Both need fixing and covering by tests, so that joining and recovery stay reliable.

In TG_PlayerManager, the hero-joining code calls CreatePlayer and then takes allPlayers[allPlayers.Count - 1] as the hero to stand behind. CreatePlayer has already added the new hero to the end of that list, so this index is the new hero itself. It ends up 1.5 units behind its own spawn point instead of behind the line. The right reference is the element at Count - 2. That is simpler than moving the list insertion out of CreatePlayer, which other callers probably rely on.

I am extending the power-up test. It picks a random costume, calls TG_StaticVars.instance.CreateNewHero, and asserts that allPlayers[1] sits exactly at the leader's position minus 1.5 on x. The test first unlocks "c1", probably so that PickRandomCostume has something to pick. For the follower test, I drop the follower to y -50, 1.5 units behind the leader. I then wait, tap, and check that shortly afterwards it is still more than 0.3 below the leader. This pins down that the follower is put back and then acts on its own rather than tracking the leader's height. The building pool test in another file also gets a check that the side walls reach the front's bottom.